The herd test in the world tests still reads the wave and zombie count from the old text under TheHerd, but the herd readout should now live on the HUD's herd marker. The marker should show the herd's level, the zombie count, and the speed arrows for the home level. An under-attack warning should appear on the player HUD once the herd arrives. The test needs to check all of this so the marker cannot quietly break.

The herd test today counts down, skips the countdown by setting HerdSystem.time to 15.1, and waits for the herd of two. It then reads "2" from TheHerd/zombiewave. After the zombies die it waits for the save and reads the wave from TheHerd/wave. Those readouts are moving to the marker the Hud dressing builds under HUD CAM/HUD/HerdMarker. That marker has a Wave label, a Zombies label, Level digits split into One and Two, and an Arrows group with Arrow1 to Arrow3. So the assertions should follow the marker and not the old text.

Before the herd comes, I check that Arrow3 exists, since home level 1 should show three arrows, and that digit 1 shows under Level/One. Once the herd is out, Zombies should read "2". Arrow3 should no longer be found, probably because the arrows switch off while the herd is moving. /Players/HUD/UnderAttack/Attack should exist. After the save, Wave reads "2" and Level/One/2 is found, which pins that the digits follow HerdSystem.level. GameObject.Find only returns active objects, so the Null and NotNull checks really test visibility. The travel tests separately cover MarkerPos mirroring the marker indoors.